There is no way to compare a period against the same period last year. For each period, users need the bookings that actually stayed, with no options and no cancellations, counted as sold by the period's last day in each year, with their values. This final comparison measures how the season truly closed.

The data-access class already has CaricaDatiVenduto, which builds the sold-to-date print as a collection of StampaVenduto rows. Each row carries QuantitaAC/QuantitaAP, ValoreAC/ValoreAP and their differences, and the "P" rows hold the bookings that stayed. So the final comparison is really one fixed configuration of that query. The period's last day is the reference date, no channel, market or customer filter is applied, and the same-period-last-year flag is set. The commission-stripping choice is passed through from the caller. I add a thin CaricaDatiConfronto wrapper rather than a new query, so the print uses the same counting and valuation rules as the sold-to-date print.

I mark it internal so that only code in this assembly can call it. That screen and its report are probably in other files and still need wiring. A test should check that the wrapper returns the same rows as CaricaDatiVenduto called directly with datafine as the reference date. It should also pin down that options and cancelled bookings are excluded in both years.